Building the analytics data source query throws a null reference exception when no data query is supplied. Callers that just want the unfiltered base query, with only the horizon-attribute filter and sort setup, should get it back instead of a crash.

Right now the method sets up a data filter builder with the horizon-attribute filter handlers and calls ApplyDataSourceRequestFilter and ApplyDataSourceRequestSort with horizonAttributes. Then it dereferences dataQuery.DataSourceRequest twice, once for ApplyHorizonFilter and once for BuildAndApply. When dataQuery is null, that dereference throws. I want a null dataQuery to mean "no request-specific filtering", so only those two calls go inside a null check. The earlier setup and the unexecuted return of analyticsDataSource stay as they are.

I could require callers to pass an empty query, but a guard here is simpler and covers every caller. One thing I'm unsure of is whether dataQuery is also used earlier in the method. That needs a look, since a dereference there would still throw. I'm also not guarding against a null DataSourceRequest inside a non-null dataQuery, so that case behaves as before. A test should call the method with a null dataQuery and check that it returns the data source without throwing. A second test should check that a supplied query still gets the horizon filter applied.